When the app restores the camera's subframe from the tool settings, it sets the upper-left corner, width and height one at a time. Each of these is now a view of the camera's image area, so every single write pushes an area made from a mix of old and new values through the camera's area setter and its width clamping. The restore should apply the saved area to the camera in one step.

Right now, when NVSubframeSaved is false, this block copies ToolSettings.ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight to the camera through four separate property writes. Those properties no longer store their own values. Each setter builds a new FliRectangleWH from the one changed part plus the current other three, then assigns ImageAreaWH. That assignment probably goes through SetImageArea, whose width check resets X and width when X plus width is greater than MaxImageWidth. So setting X before the new width is in place can trip the clamp against the old width. It also means four separate area updates.

I build one FliRectangleWH from the four settings and assign ImageAreaWH once, the same way the NVSubframeSaved branch and the restore code in the view model now do. The binning checkbox copies that follow stay as they are. A test should check that an area given as a whole comes back unchanged through the four component getters.